In the card-comparison routine of BaiCaoUtilities, the local variables holding the highest card of each sorted list are named as if they were counts. They are really Card objects, so the names mislead anyone reading the comparison. They should be renamed to reflect what they hold, with no change in behaviour.

After SortCardsList runs on cardsBefore and cardsAfter, the method takes the last element of each list. That is the top card after sorting. It stores these in curTopSendCount and playedCardCount. Both are of type Card. The comparison that follows reads their Value and Type: it returns true if the played card's Value is higher, or if the Values are equal and its Type is higher. Nothing in that logic involves a count. The "Count" suffix probably came from the nearby cardsBefore.Count - 1 indexing, and it suggests an integer where there is none.

I'm renaming the two locals to curTopSendCard and playedCard and leaving every comparison and operator exactly as it is. Both variables are scoped to this block, so no other code needs to change. A test only needs to confirm that behaviour is unchanged: higher Value wins, and on equal Value a higher Type wins.